When a single troop is left on the home stage (for example 250 of shape 1 with the other troop set to 0), its legion shows up thinned instead of full. A lone troop is the whole share and should fill one complete legion, as it does in mixed setups.

In HomeStage's layout loop, troop.factor is the troop's share of the legion count: matrixNum times troop.num over _TotalNum. It is computed only after the branch for the last entry of _TroopOrderByNum. That last entry is the largest troop, and it takes whatever legions the others leave, then breaks out of the loop. So the largest troop never gets its factor set and keeps a stale or default value. When one troop is alone it is that largest entry, and its legion is probably sized from the wrong factor, which makes it thinned. The simplest fix is to compute the factor before the largest-troop branch so every troop gets it. Computing it a second time inside that branch would repeat the formula. The existing 5% cutoff still applies to the other troops.

To pin this down, I extend the existing troops test with an alone scenario. It calls SetTroop(1, 250, false) and SetTroop(2, 0, true), then waits six frames. It then checks that the legion under the first stage child has shapeID 1 and a Count of 20, which is a full legion and not a reduced one.